The report parameter pages refer to the "send to" choice (screen, printer, file) through more than one enum. Some pages use the one under ReportTools with members Screen, Printer and File, and others use members named ToScreen, ToPrinter and ToFile. The sorting helper also lives in ReportTools. The shared send-to enum and the dynamic ordering now come from other places, so this page must use them too. It has to build again and keep its current behaviour: the options offered, SaaS hiding the printer, the window height adjustment for file output, and printing versus exporting.

This page fills ddlSendTo with three items whose values are the byte casts of ReportTools.eReportSendTo.Screen, Printer and File. Printer is only added when Global.ApplicationWorkingModel is not SaaS, and Screen is the default selection. On every load the selected byte is compared against File to decide whether to grow or shrink the window by 20 pixels, with ViewState["windowHeightHasChanged"] guarding against doing it twice. When the report runs, a Printer selection goes to ReportMethod.printRpt. Anything else goes through the export. The same Printer comparison chooses between ReportErrorPrinting and ReportErrorRunning in the ProgressBox error message.

The trouble is that every one of these references is qualified as ReportTools.eReportSendTo. Sibling report pages are moving to a single unqualified eReportSendTo with members Screen, Printer and File. One of them also moves from ReportTools.DynamicQueryable.OrderBy to DynamicQueryableExtensions.OrderBy from System.Linq.Dynamic.Core. Once the enum no longer sits under Web.ReportTools, the qualified name stops resolving and this page will not compile. The enum probably now lives in Web.WebUserControls, since that is the namespace the sibling pages import. That still needs a look.

I will drop the ReportTools. qualifier and add using directives for Web.WebUserControls and System.Linq.Dynamic.Core, the same way the sibling pages do. I could instead add an alias or keep a forwarding copy of the enum in ReportTools. That would leave two definitions that can drift apart again, and the ToScreen/Screen split shows that drift has already happened once. This page already uses the member names Screen, Printer and File, so only the qualification changes and no member renames are needed here. I keep using Web.ReportTools, because ReportMethod and other helpers probably still come from there. I need to check that the new using does not make eReportSendTo ambiguous between the two imported namespaces. I also need to check whether anything else in this file calls the old ordering helper.

The risky part is the numeric values. The dropdown stores byte values, and the comparisons read them back with Convert.ToByte. If the shared enum numbers Screen, Printer and File differently from the old one, nothing breaks at compile time. Within one page lifecycle the values stay self-consistent. Any code elsewhere that assumes specific byte values, such as the export routine interpreting the chosen target, would misbehave. I should confirm how the export side reads the target. The SaaS rule and the 20-pixel adjustment stay the same, because only the type reference changes.

A test should load the page in both working models. In SaaS only screen and file should appear, and outside it all three should appear in order, with screen selected. Switching to file and back across several postbacks should change the window height once each way. Choosing printer should call printRpt. A failure should show the printing error text for printer and the running error text for the other targets.